After a Bluetooth sync with the back office PC finishes, the device stays on the Bluetooth Sync page. It should go back to the main Retail Mobility page instead, with its buttons enabled again. That way staff can carry on working, and pressing back from there quits the app as it does elsewhere. A failed pairing should still report the connection error from the sync page.

Right now the sync test waits for "== Bluetooth Sync ==" once the PC exchange completes. It then checks that the back office PC row is still listed and that nothing shows "(disabled)". That pins the current behaviour, where a finished sync leaves the user on the sync page. I want the finished sync to return to the main page, so the test should wait for "== Retail Mobility" and confirm nothing is disabled. Running "back" from there should make the device quit, as it does from the home page, and the session then restarts before the database and file checks go on.

The failure case later in the same test now starts from the main page. So after pairing against the closed listener, the test has to tap "toolbar: Bluetooth Sync" before it taps the PC row and expects the "Bluetooth connection ... failed" alert. Other tests probably cover a page that is hidden during a sync becoming usable again afterwards, and ExitSync closing the connection. The navigation code itself still needs checking.